In the custom messages grid, replacing a message text that fits with a longer one that is over the byte limit, by pasting over it or by editing another row, is not trimmed properly. The edit fails with only a log entry. The text should be trimmed from its start, with the warning shown, and any failure should be shown to the user.

When the message text goes over the limit, the handler shows lblMessageTextBoxWarning and takes the part to trim with wholeString.Substring(lastEnteredTextWithin90Bytes.Length). That uses a character count, not a byte offset, so it only works when the new text starts with the last fitting text. If the user types 60 'a' and then puts in 50 'é', the new string has fewer characters than the cut point. Substring throws. The catch block only logs the error, so the grid stays in edit mode with the untrimmed value and the user gets no feedback beyond the warning label. Working out a byte offset instead would still be wrong when the prefix differs.

My fix is an ordinal StartsWith check against the last fitting text. When it fails, I clear stringBuilder so that the character loop rebuilds the text from the start of the whole string. I take the cut point from stringBuilder.Length. This probably equals the last fitting text's length when the prefix matches, but I still need to confirm that.

I also want the catch block to show the error in a MessageBox as well as logging it.

A test should set 60 'a', then 50 'é', and expect 45 'é' with the warning visible.